When a configuration file has no PristupVNP attribute, reading the setting has no usable value. Opening the settings, showing the registration on file and saving a changed print mode should work against the program's real configuration file. A missing attribute should simply mean "no access".

The pristupVNP property is declared with typeof(bool), so a bad value fails when the section is read rather than being kept as text. Its default value, though, is null. A null default fits a string, and it fits OverovaciKlicVNP and DatumRegistraceVNP. For a value type it leaves nothing sensible to return when the attribute is absent. Any accessor that unboxes the value to bool then probably fails, or the framework may object to the declaration itself. The program's own configuration file probably does not always carry the attribute, so I expect the settings path to break there.

I will give the property a default of false in its declaration. I prefer this to adding null checks at every read, and to switching to a nullable type, which would push a three-state value onto callers. Requiring the attribute in every shipped configuration file would not help existing installs. A test should open a copy of the program's own configuration file through HelperConfiguration rather than the test host's file. It should confirm that the registration on file still shows, that a changed print mode saves and reads back, and that a missing PristupVNP reads as false.